Tests that need a picture on the phone (a receipt, a passport photo) each write their own file into the shared temp folder under a fixed name. Those files are never cleaned up, and because the names are fixed, test runs can clash over them. Each app run in the tests should have its own private phone storage that holds both its saved settings and any pictures it uses. That storage should be removed when the run ends, so tests stay isolated and leave nothing behind.

Right now AppRun creates a unique settings file path in the temp directory, points SOLLARIA_SETTINGS_FILE at it, and deletes that single file on Dispose. Pictures are handled elsewhere. The expense tests have a static Receipt() that writes "sollaria-receipt.jpg" straight into the temp path. The dashboard test writes "dash-passport-photo.png" there too and needs its own try block to tidy up. Because those names are fixed, runs share and leak them. I'll give each AppRun its own freshly created folder under the temp path, using the same "sollaria-" plus GUID naming. The settings file becomes settings.json inside it.

I'll add a Photo(name, bytes) helper that writes the given bytes into that folder and returns the path, so it can be handed to the "photo" command. Dispose then deletes the whole folder recursively, which also covers any photos. That is simpler than having every test track and delete its own files. Receipt turns into a one-liner over run.Photo, and the passport photo test can drop its manual file handling. The unused System.Linq import here goes away. A test should check that a photo written through the helper is picked up by the "photo" command. It should also check that settings still survive Restart, since Restart keeps the same folder and so the same settings path.